When a folder is added in the folder window, the success message "Folder has been added" appears whatever the server replies, even when it refuses the add, for example for an unknown matter. Deleting checked folders has the same problem: a folder the server fails to delete still looks like it was deleted, and the reason is lost. Rename already shows the server's reason. Add and delete should do the same: report success only when the server says so, and otherwise show the reason the server gives, so users are not misled about their folders.

Right now the add branch reads the server's reply into `str` and then ignores it. It clears `txtFolderName` and always shows "Folder has been added". In the delete loop, each reply is read into `str2`, but nothing appears to check it, so a failed delete goes unreported. The rename branch already handles this correctly. Its reply is "success~..." on success, and any other reply carries the message after a '~'. The server's add and delete replies have the same form, so the simplest fix that stays consistent is to parse them the same way. I split on '~', compare the first part with "success", and otherwise show index 1 as an error. I don't want a separate parsing scheme for each action. I also close each `WebResponse` right after reading it, because none of these calls do that today.

For delete, there is one request per checked row. I don't want to stop on the first refusal, or show one box per row. Instead I collect the server's reasons in a list and report them after the loop. The folders that were deleted stay deleted. The grid should probably still reload, so it matches the server. The same weakness as in rename remains: a reply that is not "success" and has no '~' will throw at index 1. I'm keeping the shared format rather than changing the error handling in this step.

The tests need to cover both new failure paths. For add, the existing test already adds a folder under matter "302" successfully. After that, I set `FrmAddFolder.strMetterID` to "999", type "Letters", and click Add. The only message should be "Unknown matter.", which is presumably the reason the test server gives for that matter. For delete, after "Drafts" and "Archive" are deleted, I check "Home" and remove folder 5006 directly on the server first. Then the captured messages should be the single-folder confirmation text followed by "The folder does not exist.". There should be no "Folders deleted" message, and the reloaded grid should be empty.

Deleting a folder behind the form's back is now needed in two tests. The rename test already does this inline with a `WebClient` carrying the "uid" and "token" headers. I'll move that into a small private helper that takes the folder ID, and call it from both places. The two test names should also say that they cover the server's reason.